The four helpers that change a substation's first and second wiring system type and first and second switchgear type make every caller cast to SubstationBlock. Inside the block this clutters the component-type-change logic with `(SubstationBlock)this`. In the code that rebuilds a substation from a kept source block, `sourceBlockToKeep` is cast explicitly, even though the MV protection and MV cable helpers take it as it is. That cast looks fragile. I want these helpers to take the same kind of source block as their MV siblings, so callers no longer cast, and the behaviour stays the same.

In the component-type-change code, each branch handles one case. For the first or second wiring system it handles a move to NetBts or NetCable. For the first or second switchgear it handles a move to NetFuseCombinationUnit or NetCircuitBreaker. Each branch calls ChangeFirstWiringSystemType, ChangeSecondWiringSystemType, ChangeFirstSwitchgearType or ChangeSecondSwitchgearType and passes `this` twice, cast to SubstationBlock both times. It then sets componentTypeIsChanged. In the rebuild code, the calls are qualified with SubstationBlock and get `substation` plus `(SubstationBlock)sourceBlockToKeep`. Just before them, ChangeMVProtectionType and ChangeMVCableType receive `sourceBlockToKeep` with no cast.

So the four wiring-system and switchgear helpers probably declare their block parameters more narrowly than the MV helpers, and the casts exist only to satisfy those signatures. The unqualified calls suggest this class is SubstationBlock or derives from it, in which case casting `this` adds nothing. The cast on `sourceBlockToKeep` matters more. If that variable's static type is wider, the cast compiles but can throw at runtime whenever the kept block is not a SubstationBlock. I still need to check what the helpers read from the source block. If they only use members that the wider type already has, the narrow parameter type was never needed.

The fix is to widen those parameters so they match what the MV helpers already accept, then drop the casts at every call site. I could leave the signatures alone and only delete the casts on `this`. That would tidy this file but leave the forced cast, and its possible runtime failure, in the rebuild path. Adding overloads would double the API surface for no gain. I prefer aligning the signatures, because it puts the two groups of helpers into one consistent shape.

Beyond these two files, every other caller of the four helpers needs a look. The change is source-compatible for callers that pass a SubstationBlock, since it still converts to the wider type implicitly. Casts elsewhere become redundant and should go in the same pass. I also have to check whether any helper body relies on SubstationBlock-only members of the source parameter. If one does, widening would break compilation there, and that helper would need to reach those members another way. Nothing about the branch conditions, the WiringSystemChoice or SwitchgearChoice values passed, or the componentTypeIsChanged flag should change.

Tests should pin down current behaviour on both paths. For the type change, each of the eight branches should be covered: both wiring systems moving to Bts and to Cable, and both switchgears moving to Fuse and to CircuitBreaker. Each case should produce the expected component type and report that the type changed. For the rebuild path, a substation built from a kept SubstationBlock should end up with the same first and second wiring system and switchgear choices as before. If the kept block can be of another type, a test should confirm the rebuild runs without an invalid-cast failure.